When connecting to a device times out, or a later request times out or throws a SocketException, the tool returns an error or an empty string but never closes the TCP client. Sockets leak on every failed attempt. Repeated polls of unreachable devices pile up open connections. Every failure path should release the connection.

The connect routine waits on connectDone for one second and returns "CONNECT ERROR." if it is not signalled. Three further methods race a task against a timeout, and each catches SocketException, logs it with the ip and returns "". None of these early returns calls client.Close(). Presumably only the normal success path disposes of the client, so every failed attempt leaves a socket and its pending async operation hanging around. I could restructure each method with using or try/finally. That would also close the client on the success path, though, and I'd need to confirm whether callers or later code still rely on it staying open. So I'll add an explicit client.Close() before each early return, which keeps the success behaviour unchanged.

Closing a socket with a pending BeginConnect or read will probably complete that callback with an exception. The callbacks need a check that they tolerate an ObjectDisposedException. A test should force a timeout against an unresponsive endpoint and confirm the client ends up closed while the same return value comes back.